When the Dashboard's clean confirmation asks "Move N files (size) to Rescue Center?", the count and size are inflated. The Cleanup area and the Windows cleanup "Temporary files" category both cover the user's temp folder, so the same files are counted twice. The prompt should report each file only once, so the user sees what will really be moved. Files already moved by one pass should not be reported as skipped by the other.

Right now the confirm handler adds up `Candidates.Length` and `CandidateBytes` for the checked scan areas 0 and 3. For each selected Windows cleanup category that is not Windows-managed, it then adds `Files.Count` and `Bytes`. Nothing checks for overlap, so a file in the user's temp folder is counted once by the Cleanup area and again by "Temporary files". I plan to collect every path into a case-insensitive HashSet, since Windows paths are case-insensitive, and take the count from the set. Summing the precomputed byte totals would still double the overlap, so I recompute the size per unique path with FileInfo. A file that has vanished since the scan throws, and the catch turns it into zero bytes. The prompt then reflects what is present. Windows-managed categories still only set the DISM flag.

Because both passes now go over the same files, `WindowsCleanup` needs to skip a file that no longer exists. Otherwise the category loop would count a file the Cleanup area already moved as skipped. The end-to-end test should seed files both in the real user temp folder and in the separate Windows\Temp, and clear both first. It should pin the category line at 3 files, 8.8 KiB, and the confirmation at "Move 6 files (15.5 KiB)".